When a client user presses F12 to make a private folder in a loaded index, puts a node in it and saves, the folder is lost. Reopening the index as the same user shows no private folder owned by that user and none of its contents. Private folders made this way should survive a save and reload, keeping their owner and children.

Right now tree_NeedIndexSave in the panel is empty, so when the tree asks for the index to be written, which probably happens when F12 makes a private folder, nothing is written. A client can save the folder's contents (the .prv side), but the index file never records that the folder exists. On reload there is probably nothing to hang those contents on. The fix belongs in that handler. If IndexFileName is set, it opens the index through toolbar.OpenIndexFileForWrite, writes it with tree.SaveIndexTo, and then sets toolbar.AllowSave. If no file name is set yet, it returns early, because the ordinary Save will write the folder along with everything else. I keep the write inside the handler rather than changing how a client saves, because the tree already raises this event at the right moment.

The test first creates and saves an empty index as the server. It then loads that index as client "bob", presses F12, inserts a NodeObject into the single TreeNodePrivateFolder and saves. Finally it reloads as bob and checks that there is exactly one private folder, that its Owner is "bob", and that its first child is an INodeObject.